In this class, parameter names like `language2` and `frmm` are unclear and inconsistent, which makes the helper methods harder to read. Rename them to plain, descriptive names so readers can tell what each argument is. Behaviour must not change.

`language_switch` takes `language2` and `frmm`. It only sets `label10` and `label11` to Japanese text when the value equals 1, and any other value leaves the labels alone. `Edit_details_Hanihantei` takes a `Form2` parameter also called `frmm` and does nothing with it. The suffix "2" and the doubled "m" carry no meaning. I plan to rename them to `language` and `form`. This is purely cosmetic, so the comparison against 1 and the label strings stay exactly as they are.

C# callers could break if they pass these arguments by name, for example `frmm: this`. I still need to search the project for named-argument calls to these two methods. Positional calls are not affected. A test would assert that `language_switch` with 1 still sets both labels, and that any other value leaves their text unchanged.